Whenever the node inspection's inspected length or the node's depth to invert is recalculated, the code signals the update with an unclear message name. Other business objects announce such updates differently. Listeners should get one consistent, clearly named "business object changed" notification for these updates.

At present, after recalculating the inspected length and depth, the code assigns toGo to INS_InspectedLength when that value is null or differs. It then spreads Messages.UPD_BUT_1 with the NODINSP object. It does the same when OBJ_DepthToInvert is null or smaller than the new depth, passing the NODE. The name UPD_BUT_1 tells a reader nothing about what it means. The section inspection code announces the same kind of update with CoreMessages.STATUS_DATA_Y_CHANGED. So subscribers probably have to listen for more than one message to catch object edits.

I am switching both calls to Messages.BusinessObjectChanged, the same message the section inspection path is moving to. The conditions and the assignments stay as they are, so the message still fires only on a real change. Any handler that still listens for UPD_BUT_1 needs a look, because it would stop receiving these updates. A test should check that exactly one BusinessObjectChanged message goes out for NODINSP when the length changes. It should check the same for NODE when the depth increases, and that nothing is sent when the value is unchanged.